The queue-side mail and SMS paths are covered by tests, but the batch senders that drain those queues are not. These are the desktop scheduler's mailer and SMS sender. Nothing checks that a queued mail goes out through SMTP with its attachments, with an HTML attachment turned into a PDF, or that a queued SMS reaches the gateway. Nothing checks that the sent rows end up marked as sent. I want end-to-end tests that queue real items, run each sender to completion and confirm both the outgoing traffic and the database state. A regression here would silently stop client mail and OTPs.

Today the tests stop at queuing. An existing test sends an OTP and reads the gateway's sent.txt under the kept folder, but ssDigitMail and ssDigitSMS are never run. Both senders are configured through properties: server and database names, credentials and hosts, and batch sizes. They report progress to a MainWindow by calling its public ReceiveNotify with an ssScheduleStatusEventArgs, and they raise AfterTaskCompleted when a run finishes. To drive them from xUnit I need a window-shaped object to hand over. A small nested MainWindow class that collects each cStatus into a ConcurrentQueue does that, and it also lets a failing assertion print what the sender reported.

The mailer has one real obstacle. The mail connection string is built with a literal "<db-password>" placeholder rather than ssConstants.SH_PASSWD, so the mailer probably cannot open the mail database at all. I'll switch it to the constant, as the other connections presumably do. That likely needs a look wherever else connection strings are built.

The senders are fire-and-forget, so I wrap each run in a RunToEnd helper. It subscribes to AfterTaskCompleted through a TaskCompletionSource, starts the run, and awaits whichever comes first, completion or a 60-second delay. On timeout it doesn't throw. The following database assertion then fails, and it carries the collected notes as its message, which is more useful than a bare timeout. A tiny Sql helper runs a scalar against ssApp.oApp.oDbEngine.oConnection with one @id parameter, for both checks and cleanup.

For mail, I queue two items through ssGenerateMail: a note.txt and a statement.html, each tagged with a GUID at the end of the subject. The queue may hold other mail, such as the MTF intimation at priority 10. So I give these priority 99 and set nMailsToSend to 2, so the run picks exactly these two. Afterwards ssMail2 should hold two rows for the id with statuscode '05', a non-empty sentdate and the message "Email sent successfully to client@example.com". The kept mail folder should hold two messages containing the id. One should name note.txt. The other should name statement.pdf and contain "JVBERi0", which is how %PDF- appears encoded, and this proves the HTML really went out as PDF. Cleanup runs in a finally block and deletes ssMail2_Attachment rows before the ssMail2 rows they hang off, matching on the subject suffix.

For SMS, ssGenerateSMS queues two messages under a short unique id with type CLIENT, to 9876543210 and 9876543211, with a random OTP. They are dated 1900-01-01 by default. So the sender's dSmsFetchDate must be ssConstants.SqlNullDateTime, or they would never be fetched. nSmsToSend is 100, and cSuccessMsg and cFailMsg are "SUCCESS" and "ERROR". Afterwards the sms table should have both rows at '05' with a sentdate and a message starting "SUCCESS|". Two sent.txt lines should end with the raw "Your OTP is " text, without the template suffix the single-OTP test expects, and one should carry the 91-prefixed second number. The rows are deleted by id in a finally block.

The edge cases are about isolation. Unique ids keep parallel or repeated runs from counting each other's rows. The priority and batch size keep unrelated queued mail out of the assertions. Cleanup runs even when an assertion fails.